The VBOX 3i v3 (050) CAN hub port names (In, Out, CanOut, VehiclePort, BarePort, Dsp03, Dsp03Humminbird, LogToy) sit in an enum where several reuse numeric values that already mean something else. A port's type can therefore be confused with an unrelated one. Each 050 port type should have its own value in the port-type enum the hub's ports use, so port lookups and checks find the right port.

Today the 050 port names are appended to an enum after Vci2, and its comment says they take "the same values as above, or new ones where none matches". So In starts at 4 and LogToy ends at 11, overlapping values that mean other things. For example, CanOut is 6, and the enum with CanFd2 also uses 6. Anything that compares or converts port types by number could then treat one port as another. I'm removing those members from that enum and adding them to the enum that ends at CanFd2 = 6, using fresh values 7 to 14. That is cleaner than patching individual numbers in the old enum, because the new values can't collide with the existing ones. I'll want to confirm that Vci2 also resolves correctly under CanPortType, since one of the other callers relies on it.

In this file, the vehicle/bare port filter and the VehiclePort branch change from CanHubPortType to CanPortType. The logic stays the same. In one branch, returnValue is true when no module has an Ok ApiCode for RecordId.CanBusSettings, and in the other it is true when at least one has. I also fully qualify ComPort as Comms.Serial.ComPort, probably because the unqualified name stops resolving to the serial class once the other changes land. I still need to check that. The other callers (Dsp03, CanOut, Vci2, In, Out, LogToy lookups) move to CanPortType too, and First still throws if a type is missing. A test should check that every 050 value is distinct from the existing port types, and that the vehicle-port result is unchanged for modules with and without an Ok CAN bus settings response.